The year-wise DbContext maps StandardfeeGroup and StockDistriBution alongside StandardFeeGroup and StockDistribution. These are near-duplicate entities whose names, and probably table names, differ only by letter case, so they clash on a case-insensitive database. Only one entity of each pair should stay in the model, and the model test should catch any future case-only table-name collision.

Right now the model test collects every type in the Student namespace, expects 598 of them, and asserts that the model's entity CLR types match that list exactly. The context exposes DbSets for both StandardfeeGroup and StockDistriBution next to their properly cased twins, so all 598 end up mapped. Because SQL Server compares identifiers case-insensitively by default, the duplicate pairs probably resolve to the same tables, and the test never checks for that.

I'm dropping the two DbSets from YearWiseDbContext rather than deleting the classes, because the classes may still be used elsewhere. I still need to check for other references before touching them. The test then has to exclude those two types from the namespace scan, with a short comment explaining why, and expect 596. The exact-match assertion then pins that neither type slips back into the model through a navigation. I'm also adding a count of distinct table names under OrdinalIgnoreCase, which must equal 596. That check catches any future pair of entities that differ only in casing, not just these two.